When the filter runs against an Access database, the server-address lookup never gets a query, so the command is built with no SQL text and the check cannot work. Access users need the same server-address matching that SQL Server users already get.

Right now the switch on `DBAgent.DBType.ToString()` sets `reader.SQLText` only in the `MSSQLDBType` branch. The `AccessDBType` branch just breaks, so `reader.initCommand()` runs with SQLText unset. For Access the filter therefore probably fails or matches nothing. The SQL Server query keeps rows whose trimmed `ServerAddress` appears inside the `@Server` parameter, using CHARINDEX. Access has no CHARINDEX, so that text can't be reused as it is. I'll write the same condition with `InStr(@Server, RTrim(ServerAddress)) > 0`. Note that InStr takes the haystack first, while CHARINDEX takes the needle first. InStr also returns 0 when nothing is found, so the `> 0` test still means the same thing.

I'll keep the per-type switch instead of building one portable query, because the two dialects differ. I'll also fix the comment so it no longer says that only SQL Server sets a query. It still needs checking whether the Access provider binds the named `@Server` parameter as expected, since OleDb may bind by position. A test should run against an Access table and confirm that an address found inside `@Server` matches, that an unrelated one does not, and that trailing spaces stored in `ServerAddress` are ignored.